The generated ChannelData wrapper for IOutputData is full of redundant casts. The pointer passed to Module1.biuj is cast to void*, and the argument is cast to IImplementable just to reach Implementation. This noise makes the wrappers harder to read and review. The wanted outcome is the same behaviour without the casts that do nothing.

The disposal path calls Module1.biuj with this.@unmanaged() first cast to void*. The static conversion to IOutputData* reads Implementation by first casting @managed to Autodesk.Max.IImplementable, then casting the result to IUnmanagedContainerIOutputData and calling unmanagedIOutputData(). Both casts look redundant. A typed pointer probably converts to void* implicitly. The @managed parameter probably already exposes Implementation, so the IImplementable hop adds nothing. I still need to confirm both points against the parameter's declared type and the biuj signature. If either assumption is wrong, the build will say so.

I keep the container cast. It carries the real behaviour: a mismatched Implementation throws InvalidCastException. The null check and its early return stay as they are, and the owning_ flag handling is untouched. The same cleanup should go to the sibling wrappers, including IInputData, IDataChannelEngine, the CustomFileStreamAPI types and DeviceCaps, so they stay consistent. A test should pin down three things. A null argument returns a null pointer. A matching container yields its pointer. A foreign IImplementable still throws on the cast.